The file event and watcher code uses a private alias, SOLNOTECFileChange, for System.IO.WatcherChangeTypes. Consumers and maintainers meet an unfamiliar name that is really the standard .NET enum. We want the public change property and all comparisons to use WatcherChangeTypes directly, so the API reads plainly.

Right now SOLNOTECFileEvent declares mChange and the public change property as SOLNOTECFileChange. That is only a using alias for WatcherChangeTypes, and the watcher file declares the same alias again. The alias adds no type safety, because it is the same enum. It also can't be used outside the file that declares it, so callers who read the change property see a name they cannot type. The cleanest fix is to drop the alias and write WatcherChangeTypes everywhere. A real wrapper enum would need mapping code for no gain. In this file I replace the alias import with using System.IO and update the field, the property and the Renamed check in ToString.

The watcher file has the same alias and needs the same edit. That covers the create_event calls in the created, changed, deleted and renamed handlers and in walk, plus the switch cases in the dispatch code. The underlying type doesn't change, so behaviour and binary shape should stay the same. Other files that still use the alias probably need a look. A quick test should check that ToString still formats a Renamed event as "Renamed old -> new".